Voice playback, load and unload diagnostics pass the play request version as a correlation id. That value is really a request generation counter, so labeling it a correlation id misleads anyone reading the records. These operations should record the play request version under the diagnostics parameter meant for a generation, so reports describe it accurately.

Three places in this sound code open diagnostic operations through ErrorDiagnostics.Begin in the Media domain: VoicePlay when a clip plays, and VoiceLoad for both the load path and the unload path, which also sets the stage to Unload. Each one passes Math.Max(0, _playRequestVersion) as the correlationId argument. _playRequestVersion is a monotonically bumped request version, not an id that ties separate events together. Filing it as a correlation id makes the records say something false about it, and it would clash with any real correlation scheme.

The fix is to pass the same clamped value under the generation named argument instead. The clamp and operation kinds stay as they are. I need to confirm that Begin takes a generation parameter and check whether other callers still pass correlationId for similar counters. A test should assert that a play, load or unload operation records the version as its generation and no longer as its correlation id, and that a negative version still becomes 0.